The startup test that checks valid settings load without the setup dialog does not go through the shared test helper that opens the main window. It repeats the database, settings, watch, show and stop-timer steps by hand. So it skips the queue cleanup and can drift from how other tests start the app. The test should start the panel the standard way while still overriding one setting, LogDays, and still checking that no window appeared unasked.

Today Start in the test helper calls Watch, brings the database up, clears MessageEngineDeliveryQueue and the queue directory, and then calls Settings() with no arguments. It then shows a FaxControlPanel and stops its timer. The list of seen windows that Watch returns is discarded inside Start. That is why StartLoadsValidSettingsWithoutSetup can't use Start. It needs one changed key, and it needs the seen list to assert that nothing popped up. It uses neither of those through the helper, so it copies the steps instead.

I'll give Start the same optional key and value that Settings takes and pass them straight through. With nulls it keeps today's behaviour for existing callers. For the seen list, I'll have Watch also store the list it creates in a static Seen field. Changing Start's return type would break every caller that expects the panel. Each Watch call replaces Seen, so a test reads the list from its most recent Watch. Because Start calls Watch itself, that is the one a test wants. The test should pin down that LogDays reads as 45 after Start and that Seen stays empty.